Test classes in the test project handle temporary files inconsistently. The project-file tests and the editing-rules tests each build their own temp folder and delete it themselves, with one of them carrying a private helper for writing small files. The preview tests write panorama files straight into the system temp directory and never remove them, so every run leaves files behind. I want one shared way for a test class to get a private temp folder, create files in it, and have it cleaned up afterwards, so no test leaks files and the setup code is not copied around.

Right now `ProjectFileTests` creates `_root` in a field initializer as a fresh `pts-tests-<guid>` folder under the temp path. It deletes that folder recursively in `Dispose`, and it has a private `MakeFile(relative, content = "data")` that creates the parent directories and writes the text. `EditingRulesTests` repeats the folder and `Dispose` part with a `pts-editing-` prefix, and writes its files by hand. `WebPageOutsideItsRootIsRefused`, for example, spells out `CreateDirectory` and `WriteAllText` for both `site/index.html` and `site2/index.html`. `PreviewTests` is worse. It is not disposable, and its static `Project` helper writes `preview-<guid>.jpg` files straight into `Path.GetTempPath()`, so those files are never deleted.

The fix is a small internal disposable class in the test namespace. It owns `Root`, created the same way `ProjectFileTests` does now, offers the same `MakeFile`, and deletes `Root` recursively on dispose. Each test class keeps one instance in a readonly field and forwards `Dispose` to it. xUnit builds a new class instance for every test, so each test still gets its own folder. I prefer this to a base class because the test classes differ in shape and composition keeps them independent. An xUnit class fixture would be the wrong tool here: it would share one folder across all tests in a class, and `SaveThenLoadKeepsTheProjectWithItsFilesBesideIt` moves `tour` to `moved` and depends on a clean root. The folder prefix becomes `pts-tests-` everywhere. Nothing should rely on `pts-editing-`, but I'll search to be sure.

In `ProjectFileTests` the change is mechanical: `_root` becomes `_temp.Root` and `MakeFile` becomes `_temp.MakeFile`, with the same relative paths and contents. Assertions like `assets/lobby.jpg` inside the saved file and the `湖边_1 (2)` second-import folder are relative to the root, so they stay as they are. In `EditingRulesTests` the web-page test gets shorter. I write both index files with `MakeFile` and take `root` from `Path.GetDirectoryName(inside)`, which gives the same `site` folder it built before. The GLB and edited-picture tests only need `_temp.Root` in place of `_root`.

`PreviewTests` needs more care. `Project` has to become an instance method, and the class becomes sealed and `IDisposable`. The panorama files used to contain the bytes `FF D8 FF D9`, a minimal JPEG marker pair. With `MakeFile` they would contain the default "data" text. That only works if nothing on the preview path reads image headers, so I have to check the preview service before I trust it, and I'll note that assumption on the helper. The file name also changes from a guid to `name + ".jpg"`. If a test passes the same scene name twice, both scenes get the same path. That is probably harmless, but I'll look at the callers. A name with a path separator in it would create a subfolder, and `MakeFile` already creates parent directories, so that case works.

One risk comes from `Dispose` deleting recursively: a file handle still open at the end of a test makes the delete throw. The old classes had the same risk, so nothing gets worse. The preview tests, though, now face it for the first time, so a preview that keeps a file open would show up as a failure in disposal.

The tests should still assert exactly what they asserted before. The real check is that the whole suite passes unchanged after the swap and that, for all three classes, a run leaves nothing behind under the temp path, including the preview files that used to pile up.